The window-closing helper has misleading local variable names. Arrays of processes are called `rcols` and each element `rcol`, as if they were collections or columns. The result of the recursive close call lands in a bare `num`. Anyone reading or maintaining this code has to stop and work out what these hold. Rename them so they say what they contain and follow the prefix style used elsewhere in the class. Behaviour must stay exactly as it is.

The public `CloseProcessMainWindows(string, bool)` calls the private overload with a recursion depth of 1. It stores the result in `num` and reports success when that value is 0. The private overload fetches `Process.GetProcessesByName` into `rcols`. It returns 0 when the array is empty and walks each `rcol`, returning -3 when `CloseMainWindow` fails. The kill routine also fills an `rcols` array and calls `Kill` on every `rcol`. Nothing is wrong in the logic. The problem is purely the names. `rcol` suggests a column or collection, and `num` says nothing. Meanwhile the private overload already uses `intReturnCode` for the same kind of value.

I'm renaming `num` to `intReturnCode` to match the overload, and `rcols`/`rcol` to `rprocs`/`rproc`. That keeps the existing prefix habit, where `r` is probably a reference-type marker, but now names the thing itself. I'm not restructuring anything: not reporting success once the windows close, and not making `Kill` tolerant of already-exited processes, even though the comments point at both. Those would change behaviour and belong in separate work. All of these are locals, so no callers or other files are affected. It's worth a quick search to confirm no `rcol` names remain in the class. The existing tests should pass unchanged, because the return codes 0 and -3, the empty-array success case and the kill loop all behave as before.